The same two HD data file encodings go by different enum names in different writers and readers: Raw/Compression1, Default/Compressed, FLOAT/UINT16, Float/HalfFloat, Float32/ScaledInt16. This makes the code confusing and error-prone. One consistent, descriptive pair of names for the float and scaled 16-bit formats is wanted everywhere.

In this waveform writer, DataFormat is checked against HdDataFormat.Raw and HdDataFormat.Compression1. Compression1 means scaled values at 2 bytes per amplitude, and it needs a valid ScaleRange, falling back to the entity's full display range. Raw means 4-byte floats. Other writers and readers test the same two encodings under other names. HalfFloat is a misleading one, since the spectrum writer's value is really a scaled unsigned 16-bit integer. ScaledInt16 is wrong about signedness, because the helper it calls deserializes scaled UInt16.

The fix is to settle on Float and ScaledUInt16 and switch every case and condition over to them. That matches the HdHelper serializer names better than keeping any one of the existing aliases. Here that means the ScaleRange fallback check and the bytesPerAmplitudeValue switch (4 and 2 bytes stay the same). The comments still say "Compression1", and probably comments elsewhere say "UINT16" or "ScaledInt16"; those need a pass too. I also need to check that the enum's numeric values stay unchanged, since they may be stored in file headers. A round-trip test per format should confirm that files written before the rename still read back with the same values.